In the datum feature symbol annotation code, two local variables are both called `num`. One holds the caller's optional leader shoulder length in the constructor. The other holds half the width of the triangle's base in the leader's terminator geometry. The name says nothing, so readers have to work out each value from the surrounding arithmetic. The variables should have descriptive names, and behaviour must stay exactly the same.

In the constructor, `num` is a `double?` copy of the `leaderShoulderLength` parameter. When it has a value, that value is used. Otherwise the shoulder length falls back to `this.letterHeight`, and the result goes through `GetValueOrDefault()`. In the triangle-building code, a second `num` is `LetterHeight / Math.Sin(1.0471975511965976) / 2.0`. The comment above it already calls this the triangle's half-base. It offsets the two base points `point3D` and `point3D2` from `Leader.EndPoint` along `direction2`. Both names hide what the values mean, and they are easy to confuse because they share a name.

I'll rename them `givenShoulderLength` and `halfBase`. Those names match the existing comments: the "no shoulder length given" default and the half-base in the worked example. Each variable is local to its own method, so nothing outside these scopes refers to them. I'm deliberately not simplifying the nullable expression (for example to `??`) or turning the `Math.Sin` argument into a named constant. Either could be done later. Doing them now would turn a pure rename into something that needs a closer behavioural review, and the literal angle and the cast-heavy conditional would produce the same result either way.

No other code needs to change. Since behaviour is unchanged, tests only need to confirm that. They should check that a null shoulder length still resolves to the letter height and that an explicit value is kept. They should also check that a letter height of 3 still gives base points about 1.732 on either side of the leader end point.